When the COBOL compiler prints an error line with no "(line,col)" position, such as "cobol : error COBCH0001 : Cannot open the source", the provider does not report it properly. Compile results should still carry such an error, with the whole line as its text, so users can see why the compile failed.

The error parser runs the regex r1 to find the "(line,col)" group. It then takes everything before that group as FileName and removes through the opening parenthesis, without checking whether the match succeeded. A failed .NET Match has Index 0, so the file name comes out empty and the first character of the line is dropped. The rest of the parsing probably mangles the text or throws. The fix is to check match.Success right after matching. On failure, the parser puts the untouched line into ErrorText and returns the error. I am not trying to pull out the COBCH number from this shape, because a line without a position has no reliable layout to split, and keeping it whole loses nothing.

The test needs a compiler that prints exactly such a line. I write a small shell script as bin/cobol.exe under a temporary COBDIR, make it executable, and have it exit with 12. It compiles a trivial source file. The test pins down two things: NativeCompilerReturnValue is 12, and Errors[0].ErrorText equals the full line. This test depends on sh and chmod, and it sets COBDIR for the whole process.